The recursive helper that collects matching files under a folder is named `GetDirs`, and its list parameter is called `dirs`. It actually returns file paths, not directories. Every caller uses it to gather job files, media files or XML files by pattern, so the name misleads anyone reading the scanning, index-page and cleanup code. It suggests folders are being listed when they are not. I want the helper and its parameter named for what they really collect, with every call site updated. Behaviour, including the recursion limit and the skipping of reparse points, must stay exactly the same.

The helper calls `Directory.GetFiles(sourceDir, searchPattern)` and appends each result to the `ArrayList` passed by ref. It then walks the subdirectories and recurses into each one whose attributes lack `FileAttributes.ReparsePoint`, passing `recursionLevel + 1`. The limit is the `maxRecursion` constant of 30. What goes into the list is always file paths. Subdirectory paths are only used to drive the recursion and are never added. So both the name `GetDirs` and the parameter name `dirs` are wrong.

The callers confirm this. The job scan builds `ST_MpgList1` from `"*" + scanPattern` and strips the pattern and the folder plus its separator to get bare job names. The second scan removes `inputExtension` from each entry. The index-page code checks `ST_MpgList1.Count > 0` to decide whether to copy `TVIndexS.txt`, and builds html file names from the entries. The cleanup passes delete `.mpg.xml` job files and `-Trimmed.mpg` files with `File.Delete`. Every one of these treats the entries as files. Anyone reading `GetDirs(ref ST_MpgList1, dir, ...)` inside the index-building loop could easily assume it lists show folders.

The fix is a pure rename: the method becomes `GetFiles`, and its `dirs` parameter becomes `files`. The body, the doc comment about the recursion depth and the reparse-point rule, and the signature shape stay as they are. I considered going further, for example returning a `List<string>` instead of filling a ref `ArrayList`, or switching to `Directory.GetFiles` with `SearchOption.AllDirectories`. I'm not doing either. The built-in recursive search would follow reparse points and drop the depth cap, and both are deliberate here. Changing the return type would touch every caller's handling of `ST_MpgList1` for no gain in this task.

One thing to watch is that the new name matches the static `Directory.GetFiles`, which the helper itself calls. The two can't be confused, because the helper is an unqualified instance method and the framework call is always written `Directory.GetFiles`. Overload resolution doesn't interact between them. I need to make sure no other method named `GetFiles` already exists on this class with a compatible signature. I also need to check whether anything elsewhere in the project references `GetDirs`, such as another partial of the class. I'm told no other code file changes, so presumably nothing does, but a project-wide search is worth doing.

Every call site changes: the job-folder scan, the input-folder scan, the two index-building calls, the `.mpg.xml` cleanup and the `-Trimmed.mpg` cleanup. The recursive self-call inside the helper changes too, and it must pass `ref files`. Nothing about argument order or values changes, so `ST_MpgList1` is filled just as before. That includes however the list is, or isn't, cleared between calls, which I'm leaving alone.

There is no behaviour to newly pin down, so a test should confirm equivalence. Build a temporary tree with matching and non-matching files at several depths, plus a junction. Then assert that the collected list contains only matching file paths, excludes anything reached through the junction, and stops at the recursion limit. A compile of the whole project is the main check that no caller was missed.